Deleting files from a briefcase can wipe out files that should remain. If the only files left after a delete are empty (zero bytes), the server treats the briefcase as having nothing left and clears the whole folder, so the empty files vanish from the listing. Empty files are legitimate content and must survive when other files are deleted. Separately, the on-disk size total is not tracked consistently alongside the logical size when files are added or the index is rebuilt.

In the delete path, the code reads the old entries from the client index, filtering out those whose path hash appears in the incoming hash list. It writes the survivors to an index ".New" file, and the per-entry callback adds each entry's Size and LocalSize to briefSize and briefOnDisk. It then decides whether to swap in the new index or clear the whole folder by checking briefSize > 0. That test mixes up "no bytes" with "no entries". A briefcase whose remaining files are all zero-length sums to zero, so the folder is wiped, and those empty files are lost along with the index and the ".New" file.

The fix is to decide on the count of surviving entries, not their total size. I'll keep a counter that the same save callback increments next to the size sums, and switch the condition to keptEntries > 0. The callback already sees each kept entry, so counting there needs no second pass over oldEntries. I'll reword the comment to match. In the upload path, briefOnDisk is not summed per file and is not reset when the index is rebuilt from scratch, while briefSize is. I'll add both so the two totals move together. I should check whether later code reads briefOnDisk there.

A test should upload a zero-byte file next to non-empty ones and delete the others one by one, each time expecting a success byte and two size values. The listing should then return just the empty file.